The defect group form's update handling never releases the COM reference to the current form that it picks up in the before-update handler and keeps in a shared field for the after-update handler. Every update of a defect group therefore leaks a form COM object, whether the update succeeds, is refused, or throws. The add and delete handlers already release their form. Update should do the same, releasing the form exactly once on every path, so COM references do not build up in long sessions.

In the before-update handler, tempForm is taken from businessObjectInfo.CurrentForm, a bean is built and loaded from the form, and LoadToFormBeforeUpdate is called. If that returns false, SetBubbleEvent(false, ...) cancels the update. The comment says the form goes into a shared field on purpose, because OnFormDataUpdateAfter reuses tempForm and tempUdo to refresh the form. That handler calls LoadToForm, unfreezes the form on both its success and catch paths, and then drops the reference. Nothing ever calls Memory.ReleaseComObject on tempForm, so each update leaks it.

I can't release the form unconditionally at the end of the before handler, because the after handler still needs it when the update goes ahead. The reference should go wherever the form's life actually ends. When the update is refused, the form is released right after SetBubbleEvent, since the after handler probably won't run. When the before handler throws, it is released in its catch, and the bubble event is cancelled there too. In the after handler, I release it after Freeze(false) on both the success and catch paths, because there is no finally block and the existing pattern already repeats the unfreeze in both places. I also update the comment so it says the form is released only when the update is refused.

Edge cases. If CurrentForm itself throws, tempForm may be null or still hold a previous value, so I should check that ReleaseComObject tolerates null. If the after handler somehow runs after a refusal, it would use a form that has already been released; that needs a look. Tests should check that the form is released exactly once for a successful update, a refused update and an exception in either handler.